When every march slot is already occupied, trying to start a march from the troop list should not send a march request to the server. Instead the player should see the message "All your march slots are in use." so they understand why nothing happened.

The march tests drive a session against canned server replies. The city reply 13001 carries workers, and one worker of type 9 has status 0, which appears to be the idle state. I can turn that worker into a busy march by changing its JSON to sub_type 6, status 1, an end_time far in the future and an empty marchWorker. If no other march slot is free, tapping btnMarch and then btnOk should produce no 17571 request. The screen should also show "All your march slots are in use." It probably still needs checking whether the march flow counts busy slots before it sends anything. If it does not, I will add that check to the client rather than relying on a server rejection.

The test should cover both halves. Sent(17571) must be empty, and the screen text must include the message. Checking only one of them would let a silent skip, or a message shown alongside a request that still goes out, slip through. The test patches the existing fixture through string replacement rather than adding a new reply file, so it stays close to the real city shape. That replacement depends on the exact substring "\"type\":9,\"status\":0" being present in the fixture.